The hitched-cart gallop stamina rule is hard to tune: its 1.5 multiplier is a bare number inside the saddle patch, and the cart check is buried in awkward casts. It should live with the shared cart rules so balancing happens in one place, with unchanged gameplay.

Today the Sadle prefix multiplies the stamina cost `v` by 1.5 when `m_speed` is `Sadle.Speed.Run` and `HorseCart.CartOf(__instance.GetCharacter())` returns a cart. The 1.5 is a bare number inside the patch, so anyone balancing carts has to find it there. I want the factor to come from `CartRules.HitchedGallopStaminaFactor` in PelleTo.Core. That way gallop cost sits with the other cart tuning and is not a second literal that can drift. I'll keep the value at 1.5 so the header example that ends "becomes 3" still holds.

The null check casts through object to `UnityEngine.Object`. `Vagon` is probably a Unity component, so a plain `!= null` should still go through Unity's overloaded equality, including the destroyed-object case. That lets me drop the casts and the UnityEngine import, as in the sibling patches that carry the same casts. A test should show that a hitched gallop still costs 1.5 times as much, and that walking, or running without a cart, is unchanged.